The routed events on the IP address user control and the enable/disable user control are exposed through static fields whose names don't match their registered event names. WPF looks for a field named after the event plus "Event", so XAML such as EventSetter or EventTrigger can't resolve these events. The public fields should follow that convention so both events work from markup and code alike.

The IP address control registers a bubbling routed event named "IPAdressChanged" and exposes a CLR event of the same name, but stores it in a public static field called IPAddressEvent. The field differs in two ways: it uses "Address" instead of "Adress", and it drops "Changed". The enable/disable control has the same mismatch: it registers "EnabledOrDisabled" but stores it in EnablingEvent. WPF's XAML resolution, and most tooling, expect the backing field to be named after the registered event plus "Event". So markup that refers to these events probably fails, and code readers have to guess the field name. I'm renaming the fields to IPAdressChangedEvent and EnabledOrDisabledEvent. The CLR accessors and the raise methods then point at the new fields.

I'm keeping the "Adress" spelling on purpose. Correcting it would also mean changing the registered name and the CLR event, which would break every existing handler attached by that name. That is a separate, wider change. These are public fields, so any AddHandler, RegisterClassHandler or other code that uses the old field names still needs a look and an update. A test should check that each field's Name matches its registered event, that reflection finds the field under the expected name, and that raising the event still bubbles to a parent's handler.